When the sort-and-filter toggle prefab is instantiated without a SortAndFilterJobToggle component already on it, the component is never added. The code then tries to use a destroyed or null object and fails. The toggle should reliably end up with the component so it can be positioned and used.

The code instantiates the prefab loaded from kPrefabPath, parents it, and then gets the SortAndFilterJobToggle with gb.GetComponent, falling back to AddComponent through the null-coalescing operator. Unity objects overload equality, so a missing component can come back as a "fake null" object. That object compares equal to null under Unity's == but is not a real C# null. The ?? operator checks for real null only, so it takes the fake object and never calls AddComponent. The next access, sort_and_filter.transform, then throws.

The fix is to use Unity's overloaded comparison: fetch the component, test it with == null, and add it if the test is true. I considered TryGetComponent as well, but an explicit == null check is the smallest change and works across Unity versions. Nothing else depends on how the component is obtained, so the sibling-index handling stays as it is. A test should instantiate the prefab without the component and check that the result has a live SortAndFilterJobToggle. It should also check that the sibling index is applied for both negative and non-negative values.